The general device-data reader is being retyped, and the block-reference convenience wrapper still forces its argument to a database object. It should keep compiling and keep returning the CORE_DATA record, or null when there is none, exactly as before.

Today the ref BlockReference overload of ReadDeviceData casts the block reference to DBObject so the call binds to the general overload. That one reads the CORE_DATA record from the object's extension dictionary and returns null when there is none. That cast pins the wrapper to a DBObject parameter. The general reader's parameter type is probably changing elsewhere, so the cast is now wrong or in the way. Passing blockReference directly lets the compiler choose whichever general overload fits. Because the call omits the ref keyword, it cannot bind back to this ref overload, so it does not recurse. I prefer this over swapping in a new explicit cast because it will not break again if the parameter type shifts.

I still need to check the general overload's signature. BlockReference must convert to its parameter type implicitly, and there must be exactly one non-ref candidate so the call is not ambiguous. CheckIfBlockIsFireCADBlock and the other callers also need a look to confirm they bind as before. A test should read a block reference that has CORE_DATA and one without an extension dictionary. It should pin the returned string in the first case and null in the second, through both ReadDeviceData and CheckIfBlockIsFireCADBlock.